The command GUIDs we define for the host's copy and paste commands do not match the IDs the host actually uses. Anything keyed on them never fires or binds to the wrong command. We also have no identifiers at all for the host's undo, redo, cut and delete edit commands, so features can't hook those. The copy and paste entries should use the host's real IDs, and the four missing edit commands should get entries alongside them.

The class in CodeBase.Guids holds static readonly Guid fields, each naming one command the host exposes. Examples are EditCopyCommandGuid, PasteCommandGuid, CloseCommandGuid and NewCommandGuid. The copy and paste values currently in place are not the identifiers the host assigns to those commands. Code that compares an incoming command ID against these fields therefore never matches for copy or paste. These values are not something we choose; they have to equal the host's. So the fix is to replace them with the host's actual GUIDs and keep the field names unchanged. Callers that reference the fields by name then pick up the correct values without edits.

The edit family is also incomplete. Undo, redo, cut and delete have no constants, so any handler that wants them would have to hard-code GUIDs. I'll add EditUndoCommandGuid, EditRedoCommandGuid and EditCutCommandGuid, following the Edit prefix used by copy. I'll add DeleteCommandGuid to match the unprefixed PasteCommandGuid. Each gets the same kind of summary comment most of the other fields carry. The naming is a little uneven, but it mirrors the existing pair rather than renaming public fields that other code may depend on.

Because copy and paste change value, anything that stored the old GUIDs still needs a look. That includes persisted keybindings, serialized settings or literal copies in other files. A test should check that each edit constant equals the host's published identifier. It should also check that all the command GUIDs in the class are distinct, so a pasted duplicate can't slip in unnoticed.